The pet room tests fake press‑move‑release gestures by hand. One test builds the sucker gesture inline, and the brushing test uses a private helper that holds the pointer for a fixed number of frames. This is brittle because it is tied to frame counts rather than time, and it is duplicated instead of living in the test harness. I want one reusable drag gesture, measured in seconds, that room tests can share. I also want the brushing scenario to scrub more than one area of the mouth, the way a player would.

Today the sucker check points at "Sisaljka", presses once, then moves the pointer over "komadici1", "komadici2" and "komadici3" for 20 frames each before a single release. Toothbrushing goes through the local `Drzi` helper, which presses on "Cetkica", moves the pointer onto "UstaKolGoreLevo", holds 60 frames and releases. Both depend on frame counts, so the outcome depends on frame timing rather than on how long the gesture lasts. The press/move/release logic also lives in this class, so other room tests would have to copy it.

I'm giving the test host a time-based drag from one named object to another and deleting `Drzi`. The sucker becomes three separate 2‑second drags, one per piece. That is a small behaviour change: one long press is replaced by a fresh press for each piece, so the game has to accept that. Brushing becomes two 4‑second drags, one to the upper-left tooth area and one to the lower-right, so the brush really covers more than one spot. A single spot was probably not representative. The assertions stay put: all pieces gone, 10 then 20 coins, and tooth cleanliness 35 both in prefs and from `Energija.VratiEnergijuCistoceZuba()`. That pins down that the time-based drags reach the same thresholds.

Other room tests will probably use the same drag for the soap in the tub. The soap's foam goes below y −3.5, so the shared scene setup has to place the pet lower in `tushiranjePodesavanja` (at −8 instead of −1) for a drag there to hit it. The other rooms keep −1.